Monitor selection today cannot tell which display is the primary one, and it does not consider which window the user is working in. The app should be able to pick a sensible default display, either the primary monitor or the one hosting the foreground window. When a monitor query fails, it should also report why.

The P/Invoke wrapper for GetMonitorInfoW returns only a BOOL. The import does not set SetLastError, so after a failure the marshaller does not capture the Win32 error code and the caller has nothing to report. I want to read the dwFlags of MONITORINFO and test it against the primary-monitor bit, which the documentation gives as 1. I am adding that as a constant next to BI_RGB instead of hard-coding 1 at the call site. I am also declaring GetForegroundWindow so the caller can get the active window's HWND. From there it can probably resolve that window's monitor with MonitorFromWindow, which I still need to confirm is declared. Enabling SetLastError is the small fix that lets callers use Marshal.GetLastWin32Error meaningfully.

GetForegroundWindow can return a null handle, for example while activation is changing. The caller has to check for that and fall back to the primary monitor. The calling code that picks the monitor also still needs updating. A test should check that exactly one enumerated monitor carries the primary flag, and that a failed GetMonitorInfo produces a nonzero last error.